Survival mode runs to wave 30, but the end-of-run results only cover 20 waves. The results scroll lists 20 rows. A run that ends on a wave past 20 probably has no reward entry to read, so that play may not be recorded. Every wave a player can reach should have its reward row on the results screen, and every finished run should count toward the daily survival play tally.

The survival results test reads a wave's cash from `survival.rewardRandomItems[wave - 1].qtyMin`. The end screen builds one row per wave in `endStageSurvivalVScroll`, and the test currently expects 20 rows. The losing-run test drives waves 9, 10, 19, 20 and 30, so wave 30 is already playable. With only 20 rows, the lookup for wave 30 falls past the end of the table. That probably throws or skips the bookkeeping that follows. The fix belongs in the survival reward data and in whatever sizes the list. It should not be a clamp in the result handler, because a clamp would hide the gap and still leave waves 21–30 without their own rewards.

The first test should expect 30 rows in the scroll. In the multi-wave loop, I snapshot `dayPlaySurvivalCount` before the loop. Each loss, including wave 30, must then raise it by exactly one, which pins down that every wave has a reward. The existing checks stay as they are: the screen is `GUIEndStageSurvivalStateHandler`, and the prize pick appears only from wave 10. I still need to check that the reward table and any hard-coded wave count elsewhere agree on 30.